The attack speed level-up test calls DataManager.SpeedLevelUp straight through the runner. It skips the handler the player actually triggers on the attack speed button, AttackSpeedUpBtn.OnClickSpeedLevelUpBtn. As a result, a broken button handler would go unnoticed. The test should exercise the real button path and check the same outcomes: the cost is paid, short gold is refused, and the level cap holds.

Right now the test sets lGold to 1000, reads GetSpeedLevelUpCost, and calls DataManager.SpeedLevelUp through the runner. It then checks that the level becomes 1 and that the gold drops by the cost. Next it sets gold to one less than the next cost and checks that the level stays at 1. Finally it uses SetAttackSeedLevel(100) with a large gold amount and checks that neither the level nor the gold changes. Because every call goes to the DataManager method, the click handler on AttackSpeedUpBtn, which is what players use, is never covered.

I will point all three runner calls at AttackSpeedUpBtn.OnClickSpeedLevelUpBtn. I will also reword the comment so it names the attack speed button. The assertions stay the same, so the test still checks the level and gold after each attempt, including the cap at 100.

I still need to confirm that the runner can call that handler without a live button instance. I also need to confirm that the handler goes through the same gold and cap checks. If it has its own checks, the short-gold and cap cases matter even more, because they are where the handler could differ from DataManager.